The method that adds missing text resources builds its key lists through pointless local aliases, textRessourcenList and list2, which only point at textressourcen and textRessourcenTemplateList. This makes it harder to see which list each key set comes from. It should read directly, with unchanged behaviour.

Right now the code assigns textressourcen to textRessourcenList and textRessourcenTemplateList to list2, then projects names from those aliases into keysInDb and keysInTemplate. The aliases copy only references, so they add nothing. They also hide where each set of keys comes from, and that matters here, because the comments say keysInDb decides which rows count as missing and includes "#2" names. I'll drop both aliases and call Select directly on textressourcen and textRessourcenTemplateList. I'm not making the lists themselves shorter or simpler.

Behaviour must not change. Select(...).ToList() still produces new lists, so names added to keysInTemplate later still leave the template list alone, as the comment promises. I still need to check that textRessourcenList and list2 are not used further down the method; if they are, those uses must switch to the original names. A test should confirm that the set of missing resources, including the campus-2 "#2" copies made when the setting is exactly 2, is the same as before.